The studentrecords-1 tests need to cover the 学生异动情况统计 (StatusChangeSummary) page. That means checking per-kind counts in the chart's alt text, grouping by year, and the print link. The alt-text extraction helper already exists in the studentrecords-2 test class, but it is private there, so the new test cannot reuse it.

StudentRecords2Tests already has a small static helper, Alt. It regex-matches the first base64 PNG img tag in the HTML, captures its alt attribute and HTML-decodes it. Right now it has default (private) accessibility, so only that class can call it. The new StatusChangeSummary test in StudentRecords1Tests needs the same thing. It wants to assert that the chart's alt text contains the per-kind counts, such as "; R1休学: 2", "; R1退学: 1" and "; 其他: 1" for the code with no name.

I could copy the regex into StudentRecords1Tests or move it into a shared helper class. The least churn is to make Alt internal, so the other test class in the same assembly can call StudentRecords2Tests.Alt directly. Its behaviour stays exactly the same, so the existing discipline-summary test is unaffected. The regex still matches only the first such image, which is fine because this page probably renders one chart. The new test itself should pin down the counts, the grouped row for 2092 and the absence of 2091 after the date filter, and the print redirect.